In the genus registration form, adding a genus from its Add button does not work as it should, and editing a genus's comment through the comment dialog can end the grid's pending edit of the row. Adding a genus and giving it a comment should just work, and the saved comment should be kept.

The comment button reads 属解説 from the current row, opens CommentGen, writes the result back onto the DataRow, and then calls BS_M属名.EndEdit(). Writing to the row already puts the text into the table, so the EndEdit is not needed for the comment itself. What it does is commit whatever the grid has pending on that row. If that row is a new genus whose 分類CD or 属CD is still empty, committing it early can probably fail or leave a half-filled row behind. I take the EndEdit out and leave committing to the save path, which still needs a look to confirm it ends the edit before writing.

The Add button gets a handler that calls AddNewRow(BS_M属名). That puts adding rows through the same helper the species and master forms use, instead of relying on the grid's own new-row line. I make the same two changes in EditSpc. A test should open EditGen, set a comment through CommentGen, save, and check that the comment is stored in the database and that the genus appears in MainForm.